The map's path drawing should build against the current map compositor, and its points should use the standard marker sizing, not be drawn slightly larger. Only a custom point size, when one is set, should change their size. The unused import also needs to go.

Right now, for every child of the transform, the drawing loop calls compositor.WaypointMarker with the active and highlighted flags, customPointShape and an optional singleSize. singleSize is null unless customPointSize has a value. The call also always passes weightOffset: 3, so path points come out slightly larger than standard points. The comment above singleSize says that offset applies either way. The file also imports MiraRo.GlobalCache, and probably nothing in it uses that namespace any more. I expect the WaypointMarker signature no longer takes weightOffset, but I still need to check that.

My fix is to drop the weightOffset argument and the comment that explains it, and leave singleSize as the only size control. The other way would be to keep weighting the points here, but that would put a second sizing rule next to the compositor's own. I will also remove the stale using. Other callers of WaypointMarker need a look for the same argument. A test should check two things: with no custom size, path points render at the default marker size, and with a custom size they use exactly that size in pixels.